Page 3 of the loan form BLAN does not build as it should. Its yearly repayment and interest fields (attr[131] to attr[134]) have their fallback case nested inside the wrong expression. As written, the "no payments per year" rule (zero, nothing, or prorated interest) is handed to the sum over the payment entries instead of being the else branch of the outer condition. We want these four fields to follow their comments: sum the year's entries when there are payments, otherwise apply the fallback. The page should also compile cleanly next to the other BLAN pages, so the form can be run and tested.

Each of attr[131] to attr[134] is set to an ExprIf on whether attr[148] is greater than zero. The then branch is an ExprSum over an ExprForall. The forall filters the entries in attr[126] to those whose first element falls in the year in attr[24] or attr[25], and takes their second element (repayment) or fourth element (interest). The else branch is meant to be another ExprIf. For repayment it gives zero if attr[144] is above zero and nothing otherwise. For interest it gives the full amount attr[144] times attr[146] when the start date attr[151] lies in an earlier year. When the start date lies in the same year, it prorates by the inclusive day count between the start and the end date built from the Cache constants. When the loan starts later, it gives nothing.

The cause is one misplaced closing parenthesis in each of the four expressions. The parenthesis that should close ExprSum right after the forall's false argument sits at the end of the second line instead. So ExprSum is passed two arguments, the forall and the fallback ExprIf, and the outer ExprIf gets only a condition and a then branch. This does not match the comments. It probably does not compile either, or it binds to a constructor nobody intended. I still need to check which ExprSum and ExprIf constructors exist before saying exactly how it fails.

The fix I want is the smallest one. In each expression I close ExprSum directly after the forall and drop one parenthesis at the end of the fallback, so the fallback becomes the third argument of the outer ExprIf. I am not restructuring the expressions or splitting them into helpers. These pages are long uniform lines of constructor calls, and the only safe edit is to keep their shape and move the brackets. The four blocks are the same rule applied to two years and two tuple positions, so they all get the same correction. That keeps attr[133] and attr[134] mirroring attr[131] and attr[132], as their comments say.

The same build pass needs the page to name Type without ambiguity. With both System and LandaRio.Delf.Base imported, Type probably resolves both to System.Type and to the project's Type. I alias it to the project's Type, as the sibling pages do. Elsewhere in the BLAN set, the F8 group's constructor that chains with a null name has the same kind of problem. A bare null there could match more than one overload, so it needs a cast to the string-array form. The interest sum's ExprFourth and the Cache constants the proration uses, such as i368 and i267, must exist in the base library and cache pool. I still need to check that they are there.

There are edge cases to keep in mind. When attr[148] is zero, the sum must not be reached at all and the fallback decides. For repayment, a non-positive attr[144] then gives nothing, not zero. For interest, a start date in the target year uses the inclusive count, day difference plus one over span plus one. A start date after the year gives nothing. When attr[148] is positive but no entry falls in the year, the sum over an empty selection probably gives zero. I should confirm that rather than assume it.

A test should run BLAN through the start harness. With monthly payments set, it should show that attr[131] and attr[132] equal the sums of the second and fourth elements of that year's rows. With no payments per year and a positive amount, the repayment should come out as zero and the interest as full or prorated. With a start date after the year, the interest should be empty. The run should also raise no unexpected messages.